When a call such as ChiediOrari2 fails with anything other than a network, HTTP or timeout error, the helper shows its own alert and returns null, "" or 0 itself. Elsewhere the same kind of failure returns a placeholder with no alert at all. Every failure in these request helpers should reach the retry policy's caller instead, so there is one place where a failed call ends up. The comments should say so.

Today each inner request helper catches everything and then filters it. ChiediOrari2 rethrows WebException, HttpRequestException and TimeoutException so the Polly policy can retry them. Any other error gets a DisplayAlert (title LetturaImpostazioni, text AssociaClienteMsg) and a null return. Its caller only shows its alert when the captured outcome fails. So a non-network error takes a separate path, and it puts up UI from inside the function being retried. The sibling helpers copy the same filter. VerificaNCellularePresente2 and ScriviDati2 alert and return "". Others, like CreaPrenotazioni2, LeggiPossibiliPrenotazioni2 and LeggiIDPostazioneDaIDDisponibilita2, silently return null, "" or 0, which callers can mistake for a real reply. The type check also repeats the policy's own Handle/Or list.

I will make each helper simply throw the caught error after tracking the KO event. The policy filter stays as it is, so only the three network types are retried. Other types are not retried. As far as I recall, Polly's ExecuteAndCaptureAsync captures unhandled exceptions too, so I expect a failed outcome on the first attempt with the caller's fallback alert and null. That needs a look at every call site. Any helper run through plain ExecuteAsync, or called directly, would now see the exception escape, so the fallbacks there need checking. Comments and summaries need updating to match. A test should pin down two things: a non-network exception is attempted once and gives the caller's null or "", and a single alert appears.